The UNC paths that the install actions build for LOGONPATH_UNC and SPOOLPATH_UNC depend on the platform. When the custom actions or their tests run somewhere the directory separator is not a backslash, the result is a malformed path instead of the expected "\\MACHINE\Sage\Logon". These are Windows share paths and must always use backslashes. Separately, the domain-account check in CheckUserCredentials should reliably find an existing user by cn and report a missing one as not found.

Today, when LOGONPATH or SPOOLPATH is local (it does not start with a double backslash), the code builds the share root with Path.Combine(@"\\", Environment.MachineName) and then Path.Combine with "Sage". It then cuts SERVERPATH off the front of the path and combines the rest onto that root. Path.Combine uses the platform's separator and its own idea of what counts as a separator. On a platform where that is '/', "\\" does not end in a separator, so a '/' gets inserted, and the rest of the path is joined with '/' as well. The value is a Windows UNC path no matter where the code runs, so I will write the backslashes myself: "\\" + machine name, then "\Sage", then "\" + relative path. The same pattern appears in a sibling file and in related path helpers, and those need the same treatment. Tests that compute their expected value with Path.Combine have to state the literal form instead, or they will just repeat the bug.

Plain concatenation has two edge cases. If SERVERPATH has no trailing backslash, the relative part keeps a leading backslash and the result gets a doubled separator. If LOGONPATH equals SERVERPATH, the result ends in a trailing backslash. Path.Combine behaved differently in both cases, so the callers' assumption that SERVERPATH ends with a separator still needs a look.

In CheckUserCredentials the search filter has a stray space between "(objectClass=user)" and "(cn=...)". That space is not part of the standard filter syntax, and a strict directory server may reject the filter or fail to match. I will remove it. A test should run the action with a known user and with an unknown user against the test domain, and expect SERVERCREDENTIALSVALID to be "1" for the known user and "0" for the unknown one.